Audit timestamps such as CreatedDate, DeletedDate and ReturnDate are written through parameters declared as DbType.DateTime, but the value handed over is the current time formatted as day-first, 12-hour text with an AM/PM marker. Whether that text turns back into the right moment depends on the culture and on how the provider and server parse it. Under a month-first setting, day and month can swap, or the write can fail outright. Every audit timestamp should be stored as the exact current moment, regardless of the culture the application or database runs under.

In this class, each insert, update and delete path builds DbParameter objects by hand through dbFactory. For @CreatedDate, @DeletedDate and the update-time @ReturnDate, the parameter's DbType is already DbType.DateTime. The Value, though, is DateTime.Now.ToString("dd/MM/yyyy hh:mm tt"). The declared type and the value disagree, so the provider has to convert a string to a date when the command runs. That conversion follows whatever culture is in effect, not the day-first pattern the string was written in.

That mismatch is the root cause. A value like 05/03 written as day-first reads as May 3rd under a month-first culture. Days above 12 cannot be read month-first at all, so those writes probably throw. The round trip through text also drops the seconds, because the format stops at minutes. And with a culture that has no AM/PM designator, "tt" could come out empty, which would make the afternoon ambiguous.

Passing DateTime.Now itself as the Value makes it match the declared DbType. The provider then sends a typed value with no parsing step. One alternative is keeping the string and pinning the format to an invariant or ISO pattern. That would still put a text-to-date conversion in the path and gain nothing. A second alternative is switching the parameters to a string DbType, but that would give up the type safety the declarations already express. The simplest fix is to give a DateTime parameter a DateTime.

The same formatted-string pattern repeats across the BLL classes. Sibling classes need the same treatment for their CreatedDate and DeletedDate parameters. Where values come from DataTable cells, such as DateOut, LastDateReturned and DateOutOfCommission, the fix should keep Convert.ToDateTime but drop the trailing ToString. The existing DBNull branches for empty cells stay as they are. Comments that describe the text format become wrong and should be rewritten or removed. The remaining BLL files still need a search for the same ToString("dd/MM/yyyy hh:mm tt") call wherever it feeds a parameter. I should also check whether any stored procedure or column expects text rather than a datetime; probably none does, since the parameters are declared DateTime. Times become more precise, now including seconds and beyond, which downstream comparisons should tolerate.

A test should run an insert under a culture with month-first dates, on a day greater than 12, and read CreatedDate back. It should match the current moment to within a small tolerance, with day and month in the right places. It should also pin down a PM time, so the stored hour is in 24-hour terms. Further tests should check that a delete records DeletedDate the same way, that an update sets ReturnDate, and that empty cells for the DataTable-driven dates still reach the database as NULL.